After the mall lists are rebuilt, each list's scroll panel jumps to the wrong place instead of returning to where it sits in the layout. This happens because the panel is moved to the world origin. Rebuilt lists should reset to their original starting position so the items appear correctly.

Right now the rebuild path zeroes the panel's clipOffset and then sets uipanel.transform.position to Vector3.zero. That is a world-space position, so the panel is placed at the world origin no matter how it sits under its parent in the hierarchy. Each list's UIPanel is the parent of its _GroupGo, and it probably has a nonzero local offset inside the mall layout. Forcing it to world zero therefore shifts the visible list out of alignment with its clip area. Plain localPosition = zero would be wrong for the same reason, unless each panel happens to start at local zero.

My fix is to record each panel's localPosition once, when the Scroll objects are created for every tag in tagArray. I key it by tag in a new dictionary, the same way _arrScroll is keyed. On reset I restore that stored localPosition for v2.Key together with the zeroed clipOffset. This assumes v2.Key always matches a tag that was registered, otherwise the lookup throws. A test should scroll a list, trigger a rebuild, and check that both the panel's localPosition and its clipOffset are back to their values from setup.